The Visio import/export mapper no longer builds. ElementType and ElementTypeOptions now use BPMN 2.0 naming: message and signal catch and throw events share one type, Pool is now a participant, and the old EventDefinition, Throw, AdHoc and Transaction options are gone. The mapper still refers to the old members and still imports LinqToXsd.Schemas, which it no longer needs. It should compile against the new model and keep mapping Visio masters to the right element, catch or throw flavour, and sub-process kind. Until then, Visio diagrams cannot be loaded into or written from the model.

The mapper does two jobs. In one direction it picks a Visio master for each graphical element by ElementType. For intermediate link, signal, multiple and message throws it uses a dedicated throw master when the element really is a ThrowEvent, and otherwise the master named after the type. In the other direction it builds an ElementDescriptor from a shape and sets Options by type and master name. Then a post-switch rule turns multiple and parallel-multiple catches without the parallel-multiple option into message catches. Then it asks ElementFactory to create the element, and a Pool gets an empty lane set. Every one of those ElementType and ElementTypeOptions references, apart from ElementType.SubProcess, now points at members that no longer exist.

The first direction is a straight rename: LinkIntermediate, SignalIntermediate, MultipleIntermediate and MessageIntermediate, with the ThrowEvent check unchanged. The descriptor switch needs more care. The model no longer has separate catch and throw types for message and signal, so the type alone cannot say which one a shape is. The master name has to decide it, so each of the message, link, signal and multiple cases compares the master against its "Intermediate (Throwing) … Event" literal. A match gets the intermediate-throw option and anything else gets intermediate-catch. Timer becomes a plain catch. Compensation intermediate, end and start keep the throw flavour the old Throw option gave them. Parallel-multiple gets catch. The ad-hoc and transaction sub-process masters map to the renamed sub-process options, which the factory still checks transaction first and ad-hoc second. Pool becomes Participant in the final switch.

I could derive catch or throw from the shape's event-definition data instead of from master strings. But the mapper already relies on these literals, and no other signal is at hand when the descriptor is built. Using the same strings for both message directions keeps the rule in one place. The cost is that a renamed throwing master in the stencil now quietly lands on the catch side, and I update the comment to say that, not the old "falls into the Throw branch".

The post-switch rule needs a careful look. It now tests whether Options lacks the intermediate-catch flag for MultipleIntermediate or ParallelMultipleIntermediate. Parallel-multiple always gets catch. A multiple shape on a non-throwing master also gets catch. But a multiple shape on the throwing master gets the throw option. Unless that flag shares a bit with catch, which I still need to check in the enum values, such a shape reaches the rewrite and comes out as a message catch. That would make the comment that the branch "cannot be reached" untrue. I have to settle this before trusting the import of throwing multiple events.

Dropping the LinqToXsd.Schemas using is safe only if nothing left in the file draws types from that namespace; the build will tell. The factory, the placement rules and the sequence-flow command are moving to the same names in step, and the other consumers of the two enums probably need the same sweep.

Tests should pin down the behaviour for each throwing master and for a catch master of message, link, signal and multiple: the resulting type and whether the throw or catch flag is set. They should also cover timer, parallel-multiple, and the three compensation types. For sub-processes, both ad-hoc master names and both transaction master names should reach AdHocSubProcess and Transaction through the factory. Pool shapes should come back as Participant with one empty lane set. A round trip of a ThrowEvent through master selection and back should keep its throw option.